Two problems in the linker's page table and CANopen setup. The page descriptors skip the final page, so a project with several pages misses one. And setup crashes when no CANopen protocol name is configured. Every page should be set up, and a missing name should mean "no CANopen".

The loop that fills pspag for "pages 2...x" starts at index 3 and runs while i < Param.ContaPag + 1. Each entry gets ID 20 and Punta 0, along with the rest of its setup. With that upper bound the last index, ContaPag + 1, is never written, so the final page keeps whatever default it had. Pages 2..ContaPag appear to live at indices 3..ContaPag+1, which means the bound needs to be inclusive. I'll change it to <= rather than shift the start index, because the offset of one from page to index is clearly deliberate. I still need to check that pspag is allocated with at least ContaPag + 2 slots. Otherwise the new last write runs past the end of the array.

In the CANopen routine, Param.CANOpenProtocollName.ToUpper throws when the name was never set. A null name should behave like "NESSUNO": addrcan stays 0 and the method returns early. An up-front null check is enough for that. Tests should cover two things: that the highest page index gets ID 20, and that a null protocol name returns without an exception.